The same PKCS#11 mechanism type exists twice: the low-level jcryptoki layer uses its own MechanismType, and the provider layer has another one. The provider and jcryptoki code should share one mechanism type, held in the common pkcs11 namespace. A mechanism taken from the token layer should then work directly with provider classes such as the message digest and engine setup, with no duplicate class or translation between them. MechanismSet must keep its current behaviour: no duplicates, plus add, remove, contains and export.

MechanismSet wraps a java.util.HashSet. Its constructor, hasMechanism, addMechanism, removeMechanism and getMechanism all take or return br.com.prinodor.pkcs.pkcs11.jcryptoki.MechanismType. getMechanism sizes an array to the current count and lets toArray fill it in place. The provider layer, for example PKCS11MessageDigestSpi, declares its field and constructor against br.com.prinodor.pkcs.pkcs11.provider.MechanismType. With two separate types under one name, code that crosses the layers has to convert between them. I am moving both layers onto br.com.prinodor.pkcs.pkcs11.MechanismType. ObjectClass and AttributeType get the same treatment in the key object code.

In MechanismSet I fully qualify every public signature with the shared namespace. The body of getMechanism still writes MechanismType without a namespace. Inside the jcryptoki namespace, that name resolves to the pkcs11 type only once no MechanismType is left in jcryptoki. I need to confirm the old class is really gone, or the array would be built with the wrong element type. The unqualified cast in the mechanism-list filtering code relies on the same thing. The set semantics depend on equals and hashCode of the shared type. contains, remove and the retainAll filtering all use them, so I should check that the relocated class still compares mechanisms by value. Every other caller across the project that names either old type still needs updating.

A test should build a MechanismSet from an array with a repeated mechanism and check that size counts it once. It should also check that hasMechanism and removeMechanism work with an equal instance. Finally, getMechanism should return an array of the shared type with length equal to size, and a mechanism handed to PKCS11MessageDigestSpi should be accepted without conversion.